The path of the library's log file is worked out twice, by the same long expression, in the log file property and in the method that appends log lines. The two could drift apart. The location should be defined in one place so that every log line lands in the file the property reports.

Right now the `LogFile` getter and the append method each build the path the same way. They take `new Uri(Assembly.GetExecutingAssembly().CodeBase).LocalPath`, get its directory, and combine it with "log.txt". That works, but the expression is copied. A change to how the assembly location is found could land in one spot and not the other. Then `LogFile` would point somewhere different from where lines are actually written.

I'll have the getter build its path from `AssemblyPath` and have the append method write to `LogFile`. That leaves a single route to the file. The getter still calls `Path.GetDirectoryName` on `AssemblyPath`, so I need to confirm that property returns the assembly's file path, not its directory. I also want it to keep the `CodeBase`-based resolution rather than `Location`, so shadow-copied loads still log next to the original assembly. The append behaviour itself does not change: the date/time prefix, UTF-8 encoding, and throwing when the directory isn't writable all stay. A test should write a message and check that it appears in the file `LogFile` names, in that directory.